The voyage reporting contract has gained new fields: agent IDs 1–3, missing-document and missing-bunkering flags, charter and max sea-passage wind force and swell length, from/to port priority IDs, ROB mismatch and ROB-reason-missing flags, and the destination port's name and country code. The voyage view model base does not expose any of them yet, so the UI cannot bind to them and edits do not mark the record dirty. The view model should also carry a vessel ID and a list of ROB entries missing a reason. Screens need all of this to show and edit the new voyage data.

The view model base wraps an Entity and exposes its fields through pass-through properties. Each property reads from Entity when Entity is non-null and returns the type default otherwise. The setter writes back only when the value differs, then calls AddConditionalIsDirty and raises a property-changed notification. The contract class now carries the new members Agent1Id, Agent2Id, Agent3Id, BDNDocsMissing, BunkeringEventMissing, CharterSwellLength, CharterWindForce, FromPortPriorityId, MaxSeaPassageSwellLength, MaxSeaPassageWindForce, ROBMismatch, ROBReasonMissing, ToPortCountryCode, ToPortName and ToPortPriorityId. None of them has a wrapper here yet. That is the gap: bindings against the view model find no such property, and editing the entity directly never sets the dirty state.

I add one wrapper per new contract member and follow the existing template exactly. The names and types match the contract: strings for the IDs, wind force, swell length and port fields, and bools for the four flags. I could bind views to Entity.X directly. That would skip AddConditionalIsDirty and change notification, and it would break the rule that views talk only to the view model, so I keep the boilerplate. The other view model bases are getting the same kind of pass-through for CoyId, LmrId, PitchType and others, which fits that choice.

Two members are different because they do not live on the entity. VesselId and RobMissingListWithReason, a List of VoyageActivitySpecificDetailsResponseViewModel, are plain backing fields set through Set(...). They are view-side state, probably filled from a lookup or a separate call, and changing them should not dirty the record. So they do not go through AddConditionalIsDirty. I assume the contract has no VesselId member that this would shadow, but I should check that, along with the places that are meant to fill these two properties.

Edge cases. When Entity is null, the getter returns null or false, and the setter does nothing and raises no notification. That matches the existing properties. The equality check uses object.Equals, so bools get boxed and compared by value, and null strings compare equal to null. Setting the same value twice does not mark the record dirty, but the setter still raises PropertyChanged. That is harmless and consistent with the rest. The list property replaces the whole reference, so changes made inside the list raise no notification. Callers have to assign a new list for the UI to refresh.

Elsewhere, the contract members are already declared with DataMember, so serialization should carry them. The service side that fills them, and any XAML that binds to the new names, still need a look. The view model base may be generated from the contracts. If so, the generator input has to include these fields, or they will drop out the next time it runs.

A test should check several things. With an entity present, each new setter writes through to Entity and raises PropertyChanged for the right name. Setting a value that differs calls AddConditionalIsDirty, and setting the same value does not. With Entity null, each getter returns null or false and each setter does not throw. Assigning VesselId and RobMissingListWithReason raises change notification and leaves the dirty state untouched.